Dividends and other investment income entered in an Other Income section do not reliably reach the profit figures. Net profit before interest and tax, before tax and after tax add up a total other income that is collected from administration nodes and a fixed set of older income kinds, not from the investment income records users actually enter. Investment income should count in every profit line and appear in the profit and loss report under Other Income. A department's own overheads should also count towards net profit, and should show under Overheads in the layouts without departments.

Today TotalOtherIncome walks the forecast for ADMINISTRATION nodes and sums three budget data kinds on them: OtherRevenue, DividendsReceived and AccelerometerIncome. The purpose of AccelerometerIncome is unclear from its name. NetProfitBeforeInterestAndTax, NetProfitBeforeTax and NetProfitAfterTax all list TotalOtherIncome among the node types they sum. An InvestmentIncomeRecord added to an Other Income section stores its figures as InvestmentIncome. That kind is in none of those lists and is not something TotalOtherIncome looks for, so a user's dividends can drop out of the profit.

I want one path from the record to the profit. The profit queries should sum NodeType.InvestmentIncome directly, in place of NodeType.TotalOtherIncome, in all three NodeTypes arrays. TotalOtherIncome stays as a query for anything that still wants the figure on its own. It should now find OtherIncomeSection nodes and sum only InvestmentIncome. Its summary should say that it is queried, not stored, and that the profits sum InvestmentIncome themselves. That way nobody wires it back into the profits and counts the income twice.

I could instead add InvestmentIncome to TotalOtherIncome's list and leave the profit arrays alone. But that keeps the search over administration nodes, which is the wrong place to look, and it sends the profit through an extra layer that is easy to get out of step. Summing the stored kind directly matches how the other profit inputs are listed.

Some edge cases need thought. A forecast with no Other Income section gives TotalOtherIncome nothing to sum, and the profits get no investment income, which is correct. I also need to check what else consumed TotalOtherIncome, such as charts, reports or cash flow. Their meaning narrows from administration-node revenue to section investment income, and any that expected the old kinds need a look. Whether OtherRevenue and DividendsReceived are still produced anywhere also needs checking, so that nothing is silently dropped.

The tests should pin this down in two places. In the balance sheet scenario, I add a "Dividends from shares" InvestmentIncomeRecord of 100 a month to the Other Income section. The annual ProfitAndLoss report should then show 1200 on that row, with Other Income as its parent. Its Net Profit should equal the sum of the ProfitAndLossRecord's FormulaData.Result over the twelve periods, so the report and the profit record agree.

In the department scenario, the North department already has a costs section with rent of 30 a month. I give it its own overheads section with an office of 70 a month. In the by-department layout, North then totals -360 - 840 and Gross Profit stays at 720. In the plain ProfitAndLoss layout, "North overheads" should sit under Overheads, which totals -840, and Gross Profit should be 720 - 360. Net Profit should be 720 - 1200 in both layouts and in the EbitdaChartDataReport. Those checks show that department sections are counted once, in the right place, whichever layout is used.